The validation and XML-generation code in this dialog holds the collected ExcelInfoUC rows in a variable named allNestedChildrenAmd1Def. The name is unclear and says nothing about what the variable holds, so the logic is harder to read and maintain. Rename it so it clearly describes the Excel info rows, without changing any behaviour.

The method gathers every ExcelInfoUC under ExcelInfoContainer with FindVisualChildren. It sets anyErrorFound when the result's Count is zero. If the result is not null, it runs ValidateControl on each row, and later loops over the same collection again to load each child's GenerateXml output into an XmlDocument. All of this goes through the variable allNestedChildrenAmd1Def. The "Amd1Def" part is unclear and does not match what the collection is. I'll rename it to excelInfoRows, which fits the existing comment about "ExcelInfoUC rows".

This is a rename of a local variable only. The null-conditional Count check, the null guard, the order of validation and the XML appending all stay exactly as they are. I don't add a new helper or change types, because the goal is readability, not behaviour. I need to catch every use inside the method, including the second foreach in the generation branch, or the code won't compile. Existing tests, if any, only need to keep passing. A test worth pinning down is that an empty container still counts as an error and that every invalid row is still checked.